The installer's registry helper has names that point readers the wrong way. The UI-hint setting's name constant suggests it belongs under the Windows Run key, which a comment then has to contradict. The auto-run policy method's key parameter is named as if it were the app key, yet the Run subkey is opened beneath it. The wanted outcome is a tidier helper whose names match what each key and value really is, with no change in behaviour: the same registry value names, the same Run entry handling and the same logged silent-install count.

Today the class keeps several name constants, and one of them, RegName_Run_UIHintEnabled, carries the "Run" infix that RegName_Run_QuavilorDeX also uses. That entry really does live under the Run key, but the UI hint value is registered in RegistryKeyList next to IsVeryFirstRun, AltTabForWindowsOnly and KeepScreenOn, and a comment says it sits under the app key despite its name. When a name needs a comment to correct it, the name is wrong. I'll call it RegName_UIHintEnabled and drop the comment. The string stays "UIHintEnabled", so what is written to the registry and read back doesn't change.

ConfigureAutoRunPolicy has the same problem in its parameter. It is called localUserAppKey, yet the method calls CreateSubKey(RegLocation_Run) on it and deletes the Quavilor DeX value from the result. The Run location hangs off the user hive, not the app's own key, so this parameter is really the current-user key. I'll rename it localUserKey to match the variable of that name in GetAppRegistrationKey. I'm inferring what callers pass from how the method uses the key, so I still need to check the call sites and confirm they hand in the user base key. If one passes the app key, the rename would hide a real bug instead of fixing a label, and that would need its own fix.

In GetAppRegistrationKey, appKey is declared as null near the top and only assigned after the hive type is chosen and the base key is opened. Nothing reads it before that point. Declaring it where CreateSubKey assigns it is clearer, and the key is still returned after localUserKey is closed, as before.

In GetTotalSilentInstallationCount the log line casts value to int just to format it. String.Format formats the boxed object directly, so the cast adds nothing. I'll pass value straight through. If the stored data isn't an int, the method still throws, but from the (int) cast in the return statement rather than the log line's cast as it does now, and I'm not changing that here. The only thing that could differ is that a non-int value would now print in the log before that throw, because the log line no longer casts. For the normal DWORD case the text is the same.

Nothing outside these renames should need to change. The constants and the parameter are private or local, so no other file should refer to them, though I'll search for the old constant name in case anything else does. For tests, I want to confirm that after default registration the app key holds a DWORD named exactly "UIHintEnabled" with the default value. I also want to check that ConfigureAutoRunPolicy with a value other than REGISTRY_VALUE_SET still removes the Run entry and does nothing when no entry exists. Finally, GetTotalSilentInstallationCount should still return the stored integer.